The LandXML importer works, but its code is hard to read. Local variables have generic names such as `dictionary`, `array`, `text` and `num`. The importer also indexes `FieldCatalog` tables through opaque names like `string_104` and `string_65`, which say nothing about what the table holds. Anyone tracing how pipe and structure IDs are matched, how coordinate pairs are split, or which flow-unit and offset option gets written has to reverse-engineer every line. I want the importer to read clearly, with names that state intent. Its behaviour must stay exactly the same.

The importer reads pipes and structures from LandXML. In `BuildPipeIndex` and `BuildStructIndex` it builds case-insensitive ID-to-position maps. It parses point, point-list and center text through `ReadValues`, scales parcel areas by `areaFactor`, and finally sets two project options. Each of these routines works, but each names its locals by type rather than role: `dictionary`, `array`, `text`, `num`. The two option assignments index `FieldCatalog.string_104` and `FieldCatalog.string_65`, and neither name tells the reader what the arrays contain.

Judging from their use, `string_104` holds the keywords for link offsets, since index 0 is chosen when `useDepthOffsets` is set and index 1 otherwise. `string_65` holds the flow-unit values, since index 0 is chosen for US units and index 3 otherwise. Renaming them `LinkOffsetKeywords` and `FlowUnitValues` states that role outright. These are members of `FieldCatalog`, so the rename has to happen at the declaration and at every other reference in the project, not only here. I still need to search for all uses of the old names before I finish. Other callers are probably being renamed alongside, as `smethod_74` and similar members are.

The locals get role-based names. The maps become `pipeIndexes` and `structIndexes`. The split results in `ReadPoint`, `ReadPointList` and `ReadCenter` become `values`, the element text in `ReadValues` becomes `content`, and the parsed parcel area becomes `area`. I considered leaving the two index builders alone, or folding them into one generic helper, since they are nearly identical. I chose not to merge them in this pass, because the task is clarity without any change in behaviour, and a pure rename keeps review trivial.

The exact semantics must survive untouched. IDs are matched with `StringComparer.InvariantCultureIgnoreCase`, and duplicate IDs keep their first position and empty IDs are skipped. `ReadPoint` and `ReadCenter` accept only exactly two values, with Y first and then X. `ReadPointList` reads pairs and drops a trailing odd value through the `i >= values.Length` break. `ReadValues` still splits on space, tab, CR and LF with empty entries removed, and it still returns null when the content is null. The area conversion still falls into its `catch` on non-numeric input and leaves `value` as it was.

I also need to make sure no new local name shadows a field or another local in the same scope. `values` and `content` are fresh in each method. The class has a `pipes` field and a `structs` field, but `pipeIndexes` and `structIndexes` do not collide with them.

Tests should pin the behaviour the rename must not disturb:
- Importing a file whose pipe IDs differ only in case yields one index entry, pointing to the first pipe.
- Empty IDs are not indexed.
- A point string with three values is rejected by `ReadPoint` but yields one vertex from `ReadPointList`.
- Whitespace of mixed kinds splits correctly.
- With `useDepthOffsets` and `usUnits` toggled, `Options.Data[27]` and `Options.Data[0]` hold the same strings as before.

A build of the whole solution then confirms that nothing still refers to the old `FieldCatalog` member names.